When admin data is updated, the settings writes are not reliably part of the transaction. Some can run after the commit, and a failure while saving settings is silently lost instead of rolling the update back. Settings saving should finish before the commit, and its errors should reach the caller.

Today UpdateSettings is declared async void, so UpdateAdminData cannot wait for it. Once it hits the await on SyncProgress.SetText, control goes back to the caller. The AppSettings.SetSetting calls after that point, starting with primary_color, may run after the transaction has already committed. An exception from them never reaches the caller's catch, so nothing is rolled back. Only the "has settings" log line and the start of SetText run for certain in order.

I am making UpdateSettings synchronous and calling SetText without awaiting it. The other option would be async Task with the caller awaiting it, but that would push async onto UpdateAdminData and its transaction handling. The settings writes don't need asynchrony. SetText probably returns a Task, so whether it stays fire-and-forget or gains a synchronous form needs checking, because an unobserved fault there could also be lost. The summary comment has to change as well. A test should make a SetSetting call throw and confirm that UpdateAdminData rolls back and nothing is committed. A second test should confirm that all settings are written before the commit.